One chart axis on this page builds its minor grid from a separate builder of its own: a disabled grid with a light gray line. An existing builder already supplies the minor-grid definition for the axes. This axis should use that shared definition, so the copy goes away and the axes cannot drift apart in how they render.

Right now `__BuildControl__control63` builds an Axis with a white line and its own label style and major grid. Its MinorGrid comes from `__BuildControl__control66`, which creates a Grid with Enabled set to false and LineColor set to RGB 230,230,230. `__BuildControl__control62` appears to produce a matching minor grid for another axis, so control66 looks like a duplicate. I plan to point control63's MinorGrid at `__BuildControl__control62` and delete control66.

Before doing that I still need to confirm two things about control62. It must return a `Grid`, or the assignment will not compile. It should also build a new instance on each call, as the other builders here do, so the two axes do not share one Grid object. I also need to check its settings really match: disabled, with the same light gray line. Otherwise this axis would start drawing a minor grid it does not draw now. Nothing else should still call control66. A test should confirm that this axis's minor grid stays disabled, and that the page still loads and its sections still switch correctly.